The plant slot upgrade test reads the clock several times. It then checks the upgrade end time only within a one-second window, because the clock can move between reads. That makes the test loose and possibly flaky. The test should pin the storage slot's upgrade end time exactly: the time the upgrade started plus the next level's build time.

Right now PlantSlotUpgradeEndsAfterTheNextLevelsBuildTime calls Account.Now more than once. The storage slot's upgradeTime comes from one read. The expected storageEnd comes from a later read plus GetPlantStorageBuildTime(BUILDING.LUMBERMILL, 2) seconds. Since the two reads can differ, the assertion falls back to InRange with storageEnd - 1000 as the lower bound. That tolerance hides the real rule, and if the clock crosses a boundary between reads the bound could also be off.

I'll read Account.Now once into a local `now`, and use it both for `started` and for the upgradeTime in the JSON I feed to ads.plants.UpdateValues. Then I can assert plant.upgradeEndTime equals now plus the level-2 storage build time in milliseconds, exactly. That holds only if upgradeEndTime is computed purely from the stored upgradeTime and the build time, without reading the clock again, and I should confirm that in GiantPlantData. The other assertions stay as they are: isUpgradeComplete is false, and IsUpgradeToPlantSlotLevel is true for level 2 and false for level 3. The productSlot stays at upgradeTime 0, so only the storage slot drives the end time.